Several methods in the reference-resolution code use local names that hide what the variables are for, and that makes them hard to review. In the class-key builder, `specialCase` is really the index where the class-name part of the split name begins. In the descriptor-to-type-name helper, `slash` actually holds the position of the last `[`, and `tdescriptor` is the resolved type name. The method-matching routine keeps its per-candidate autobox clues in a `List<object>` named `legacyTable`, which forces casts, and a cryptic `si`. I want these renamed and typed to match their real meaning, with no change in behaviour.

This is a readability pass over three methods, and nothing they compute should change. The first builds a `ClassKey` from a name split into `namePieceArray`. It computes an index, `namePieceArray.Length - 2` when the class is anonymous or an inner named class and `Length - 1` otherwise. Pieces before that index are joined with dots into `PackageName`. Pieces from that index to the end are joined into the class part. The variable is called `specialCase`, which suggests a flag or a rare path, but it is always the boundary where the class name starts. `classNameStart` says that. I have to rename it consistently in the assignment branches, both loop bounds and the `i > ...` separator check, so the split stays exactly where it is.

The second method takes a descriptor, finds `descriptor.LastIndexOf("[")`, and keeps everything after it, or the whole descriptor if there is no bracket. It then maps an `L...` form to a dotted name, or looks up a primitive code in `this.typecodes`, or returns null. The index is named `slash` even though it searches for a bracket, probably left over from an earlier slash search. The result is called `tdescriptor` although it is a type name, not a descriptor. I'm renaming them to `lastBracket` and `typeName`. The substring offset stays `lastBracket + 1` and the `StringComparison.Ordinal` arguments stay as they are.

The third method does the real work. For each candidate in `methodSubstrate` it creates an `InvocationAutoboxClues` and adds it to `legacyTable`, a `List<object>`. A second pass reads `legacyTable[i]` back with a cast to `InvocationAutoboxClues`, and a final step reads `legacyTable[si]` the same way. Every element put into the list is that type, so a `List<InvocationAutoboxClues>` named `candidateClues` removes both casts and lets the compiler enforce it. I could have left the list as `object` and only renamed it, but the casts are the very noise I want gone. A typed list also means a wrong insertion would fail at compile time instead of at the cast. `si` becomes `selectedIndex`.

The indexing relationship is what must survive. Exactly one clue is added per loop iteration over `methodSubstrate`, so `candidateClues[i]` lines up with `methodSubstrate[i]`. The selection rules do not change: the index is taken on a non-autobox match and the loop breaks if that method's `AssetOrigin` is `Source`. An autobox match is taken only when nothing is selected yet and the method is not varargs. The `-1` sentinel test that decides whether to absorb the chosen clue into `clues` stays too. I'll keep every comparison as it is.

Related files carry similar cleanups: a varargs property's local, a misspelled region name, doc `cref`s that point at event names, and a flag that marks varargs as `VarArgs` rather than `Transient`. That last one is a real behavioural difference and belongs to that file, not this one. Here nothing outside these method bodies depends on the local names, so no other code needs touching.

For testing, the existing behaviour is the spec. A test should check that a top-level class, an inner named class and an anonymous class each split into the same `PackageName` and class part as before. It should check that array and primitive descriptors map to the same type names, and that null comes back for an unknown code. For overload selection, it should confirm that an exact match wins over an autobox match, and that an autobox-only match is chosen when it is not varargs. It should also confirm that the absorbed clues match the selected candidate.